The ExplorerBar group code is hard to read and maintain because ExplorerBarGroup's internal members that the group collection, the bar and the designer reach into have short, meaningless names. Examples are the group's position (mc), its owning collection (ls), the expand flag (nb) and methods like c, sc, sf and se. Anyone touching index bookkeeping in Insert, Add, Remove or the swap logic has to work out what each field means. I want these internals to have descriptive names that say what they hold or do, with no change in behaviour, serialization or the public API.

Right now the group collection keeps each group's list position in the group field mc and its owner in ls. Insert bumps mc on every group from the insert point up to base.Count, then sets the new group's mc and ls. Add sets mc to Count before appending. Remove decrements mc for the groups after the removed one while the old value is still there, then clears ls. The swap code trades mc between two groups. OnClear and the deserializing path set or clear ls as well. ToggleGroupExpanded calls group.c with the negated Expanded value when there is no parent. The logic is sound. The names just hide what it does, which is why the comments have to explain every step.

The fix is a rename. I won't restructure anything. mc becomes index, ls becomes collection, c becomes SetExpanded, and on the group side lt, lw and nb become container, containerControl and expanded. sc becomes RefreshLayout, sf becomes InvalidateDraw and se becomes Clone. I could also wrap these fields in properties or make them private behind methods. That would touch much more code, including the designer, which writes ls directly, and it risks changing behaviour. Keeping them as internal fields with new names keeps the change mechanical.

Every reference across the assembly has to move together. The other places that still need updating are the group class's declarations and its serialization code, the bar's expand path, the container control teardown that clears lw, the item collection's NotifyItemsChanged and NotifyGroup, and the collection editor in the designer, which assigns and tests ls. The "Container" and "Expanded" keys written during serialization are string literals, so the saved layout format stays the same. Some comments mention the old names, such as the one in Remove about group.mc still holding the old position, and they should be reworded to match. Name clashes need a check. The collection already has its own InvalidateDraw, and the group will now have one too, but they sit on different types. Inside the group, any parameter or local named index would shadow the new field, so those spots deserve a look. The field k stays as it is for now.

I also have to be careful that nothing reflects on these field names, and I should probably search the project for string references to them. The compiler catches missed references across files, so a clean build is the main check.

For tests, I want to pin down that after Add, Insert at the front and middle, Remove from the middle, and the swap, every group's stored index equals its list position. A group already in a collection must still throw InvalidOperationException when added or inserted again. Toggling a group that has no parent must flip Expanded. A layout saved with a collapsed group and Container set must round-trip with the same values.